Copying a PegasusWebXchangeTimesheetEmployeeDetail onto a new entity still calls the context's factory method with the old parameter names and through the untyped parent context. It should use the company database's current factory signature, as the other model classes do, so the code builds and behaves consistently.

Right now AsPegasusWebXchangeTimesheetEmployeeDetail calls GetNewPegasusWebXchangeTimesheetEmployeeDetail directly on ParentEntity.ParentContext, passing setDefaultValues: false and setRecordNewId: true. The factory methods across these models are moving to initialiseValues and initialiseRecordId, and other models already cast the parent context to Context.CompanyDatabase before calling them. That suggests the method probably lives on CompanyDatabase and not on whatever type ParentContext is declared as. Left alone, this call probably no longer compiles.

I'll cast to Context.CompanyDatabase and use the new names, keeping the same values. The copy should still get a fresh record id but no defaults, and Into still overwrites the fields. I'm using a hard cast, not "as", so a context of the wrong type throws InvalidCastException straight away and not a null reference later. With no context we still fall back to a bare new entity. A test should check that the copy gets a different RecordId from its source when a context exists, and that the copied fields match.